The monitor count of 16 is written as a bare number all over the form code. It sets the size of the per-channel arrays and controls: charging-voltage labels, group boxes and checkboxes, the display strings, the charging-voltage flags, the layout flags and the log data. It is also the bound of every loop that clears log data, builds the CSV header and row, or enables and disables the log checkboxes. Changing the number of supported monitors therefore means finding every 16 by hand, and missing one risks an index going out of range. The count should be defined in one place so all of these follow it.

Today this file walks the channels with loops bounded by a literal 16. In the erase paths it waits on is_log_writing and then blanks log_data[0, i] and log_data[1, i] for each checked LogTimeCheckBox. In the CSV path it builds the "Timer," header with "Ad.N_CP1,Ad.N_CP2," per checked channel, then a row stamped to the minute with two fields per checked channel. Each loop indexes LogTimeCheckBox, and all but the header loop also index log_data, so they rely on both having at least 16 entries. A comment elsewhere already warns that charging_voltage_display1/2, isget_charging_voltage, is_layout_check and log_data must share that length. That warning is exactly the kind of invariant a bare number cannot enforce.

I'm replacing every such 16 across the form's partial files with a single MonitorMaxNum. That covers array allocations, the [3, 16] control grids and the loop bounds. A local const in each file would just scatter the problem again. Deriving bounds from each array's Length would be fragile in a different way: loops here touch several arrays at once, and which array should be authoritative is unclear. One named count used for both allocation and iteration keeps them in lockstep. Its value stays 16, so behaviour is unchanged.

The edges to watch: CurrentIndex is a field, and one comment notes the loop leaves it at 16. After this it ends at MonitorMaxNum, which equals 16 today. Any code that reads CurrentIndex afterwards still needs a look. LogTimeCheckBox's own allocation is probably somewhere else and should use the same count; I need to check that. Loops over the 3 rows are a different dimension and stay as they are. Comments that say "16" or "0 to 15" become stale descriptions rather than bugs, but I'll keep them in mind.

As for tests, with the value still 16 the CSV header and row text should be byte-identical for a given set of checked channels. Erase should clear exactly the checked log_data entries. A build with a different MonitorMaxNum should allocate and iterate consistently, with no index going out of range.